In a school's own agenda, the "Čo vidí zriaďovateľ" views (B72–B85) are meant to show what the founder receives from this school. Today they can also show rows that belong to another school. This happens when the agenda has been published under one CymeZa identifier and later under another, and the grid already carries a filter. For example, founder data is exported as skola1 and then, after another student is added, as skola2. The views should list only rows of the school whose identifier is current, so a school never mistakes stale or foreign data for what the founder sees.

Each founder view (Kruzok, Odbor, the four RocnikStatistika views, UcebnyPlan, Ucitel, Student) fills its grid from the Zriad* tables. Those tables can hold rows tagged with several p_cymeza values, because each export under a different identifier probably leaves its own set of rows behind. The views are supposed to limit themselves to the school's current identifier. That limit seems to be lost when the main grid already has a filter applied. Probably the school condition is either only set when no filter exists or gets overwritten by the existing one. So after a second publication the user sees skola1 and skola2 rows side by side.

I want the restriction to the current CymeZa to be part of what each founder view shows, combined with any user filter rather than competing with it. An alternative the code suggests is deleting Zriad* rows of other identifiers on export or fill. That destroys data that may still matter if the school switches back, and it doesn't fix the underlying clash between filters. Restricting at display time keeps the data intact and matches what a founder logged in as that school would actually get.

Edge cases matter. The identifier can change between exports, so the filter must use the identifier in effect when the view is opened, not one cached earlier. The schools may share entities. A circle created once, a class, and students added before the switch all reappear under skola2. So after publishing as skola2, the Student view should hold both students (2 rows) and Kruzok and the Rocnik statistics should each hold exactly one row. None of these counts should double. Views whose counts depend on other data, such as Odbor, UcebnyPlan and Ucitel, I only check for the school value.

Besides the view-selection code, I still need to look at where the grid filter string is built or reset when switching main-bar items. The school clause and a user filter must compose with AND. Switching between the nine views must not accumulate or drop the clause. Whether GroupZriadovatel becomes visible also depends on the founder password being set, so the test sets "Zriaďovateľ heslo" first.

The test should set up two web-service accounts and create a class and a circle. Then it loops over skola1 and skola2, each time adding a student, publishing under that school and exporting a .azd file for the founder. After that it opens every ItemZriad* view and asserts that every row's p_cymeza equals "skola2", along with the row counts above. It should also assert that no exceptions were recorded along the way.